Perk-related items should now be buyable with gold in the shop, alongside the existing character and experience products. The shop test still expects only the old gold catalogue, so it no longer matches the intended product set and needs to be brought in line.

Right now the shop test asserts that GetAvailableProducts(PurchaseMethod.GOLD) yields exactly CHR003 and CEXP25. With the perk work, four more gold products join the catalogue: PPE001, PPE002, NPE001 and NPE002. The prefixes suggest they are perk-related, probably split between preset perks and normal perks, but what exactly each one sells is unclear from the names and still needs a check against the product data. The expectation has to grow to the full list of six. Assert.Equal compares sequences in order, so the new IDs must come after CEXP25 in the same order the provider returns them. If the data source orders them differently, I fix the data or the expectation, not the assertion style.

The GEM list, the IAP list, the single update count and the IsAvailableProduct checks stay as they are. This confirms that the new items only appear under gold and do not leak into the gem or IAP lists. I still need to confirm that the fixture or catalogue the test loads actually contains these four entries with the gold purchase method. Otherwise the test fails for the wrong reason.